Playing a map level past 30 advances the player's initial maximum level played and reports a level-progress event, as it would for levels 1 to 30. It should not. Levels beyond 30 must leave that counter and its reporting alone, so progress tracking stays correct.

In `GamePlayManager` the first branch reports `levelHigh` with `CURRENT_PLAYING_LEVEL`. Otherwise, the else-if fires whenever `GameConstants.MapLevelNo` is greater than `GameConstants.initialMaximumLevelPlayed`, and it increments that value. Nothing caps this, so a level such as 31 still bumps the initial maximum and probably logs a `level=` event. I want a range limit. The smallest fix is to add `MapLevelNo<=30` to that else-if condition. Clamping the counter afterwards would still send the event, so I'd rather not take that route.

The boundary needs care. It is inclusive, so level 30 still counts and only 31 and up are skipped. The first branch is left untouched. In the existing play test, after the `levelHigh=33` case leaves the initial maximum at 0, I'll set `CURRENT_PLAYING_LEVEL` to 31 and instantiate the level. The test then asserts that the initial maximum stays 0 and that nothing containing `level=31` is printed. I should check that `MapLevelNo` follows the current level the way I expect.